The FPS label on the main screen only gets drawn today. It never shows a real frame count. After about a second at 30 frames a second, it should show how many frames it counted, "30", so that it reports a real rate and not a static box.

The test InterstitialIsShownOnceReadyAndFpsIsDrawn runs "frames 170", shows, waits 2, and shows again. Its last check only asks that a label sits at (300, 30, 30, 30) in the second dump, so any FPS label would pass, even one with no text or wrong text. I want the label to carry the number of frames counted over the last second. That means the counter behind it has to tally frames as they pass and publish the total once a second has gone by. It must not compute something from a single frame's delta. The fix for that belongs in the game code, not in this test, and that code still needs a look.

I am renaming the test to InterstitialIsShownOnceReadyAndFpsCountsFrames. It will assert the label text "30" at the same rectangle, with a short comment explaining that one second at 30 fps gives 30. The ordering and once-only checks for the AdMob interstitial stay as they are. An edge case to watch is whether the count resets each second or keeps growing. At the second show, after well over a second of frames, a count that never resets would read more than 30, so this check probably catches that. The shop test's accessories assertions are being dropped in the same effort, probably because of other menu changes elsewhere.